When the horse touches a wall it is always pinned 2 units back toward negative x and z, whatever side the wall is on. A wall on the negative side therefore pulls the horse into it. The push should go away from the wall on each axis.

Right now `CollisionScript` records the contact in `OnCollisionEnter` by setting `isColliding`. While that flag is set, every frame it places the object at `lastPosition.x - 2` and `lastPosition.z - 2`. That offset is only correct when the wall lies toward positive x and z. I can work out the direction once, when the contact starts, by comparing `lastPosition` with the wall's transform position on each axis. I store the result as a per-axis offset of +2 or -2 and apply it every frame until exit. This is better than recomputing it each frame, because the wall doesn't move during a contact, and it keeps the pinned position stable. The comparison is strict, so a position equal to the wall's coordinate gets -2, which keeps the old behaviour for that case.

The test scene creates the wall at the origin. With that layout the existing test, which expects the horse pinned at the negative side, would flip. So the scene now has to place the wall at (13, 0, 13). I rename the existing test to describe pushing away from the wall. I then extend it so that after the first contact ends, the wall moves to the origin and a new contact starts. After more steps the horse should sit at (14, 0, 14), which pins down the positive-direction push.